The Modbus address page under the information tab has a list meant to show each slot's Modbus address range, but it never gets filled on its own. Users want it to show slot, module, start and end address on entering the tab, without opening the address-setting dialog first.

Today the refresh for the information tab's Modbus address section checks the firmware version and shows a message box when flexible Modbus addressing is not supported. It never fills listViewModbusAddr. Per-slot start and end addresses only appear after btnModAddrSet_Click, which reads the map back once its dialog closes. I will fill the list the same way that handler reads the map. I clear the list, call GetSlotInfo to get the module names, then call GetModbusAddr(ref szSlots) so m_iStartAddr and m_iEndAddr get filled. After that I add one row per slot, with the index, the module name and both addresses in five-digit form. Reusing that path keeps the two views consistent, so I don't write a second parser.

If either call fails, I leave the list empty and add "GetModbusAddr() failed;" to the status bar, the way other refresh failures are reported. The version check needs txtVersion to be current. So the tab-selection handler now reads the firmware version on the info tab too, not only on the firmware tab. A test should cover a successful read giving one row per slot, and a failure leaving the list empty and the status-bar note added.